The command dispatcher in the host program is hard to read because of its terse names. The split command words live in an array called `w`, the joystick in the "stick" case is `j`, and the float parser is a one-letter helper `F`. Anyone adding or debugging a command has to decode these names first. I want the dispatcher renamed to descriptive names so each command reads plainly. Behaviour must stay exactly the same: same commands, same argument positions, same parsing with the invariant culture, same output and frame stepping.

`Command` splits the input line on spaces, dropping empty entries, and switches on the first word. Each case reads its arguments by index from `w`. "call" passes the remaining words on. "stick" fetches the first live `ETCJoystick` into `j` and sets both axes through `F`. "wait" runs the engine for `F(w[1])` seconds. Several cases step the engine with `Engine.Frame()` afterwards. The logic is fine. The problem is purely naming: `w`, `j` and `F` say nothing, and `F` also appears at call sites where a reader cannot tell it parses a float with `CultureInfo.InvariantCulture`.

I plan a straight rename: `w` to `words`, `j` to `stick`, and `F` to `Float`. `Float` describes the return type and sits alongside the existing `Object` and `Field` helpers, which are already named for what they produce. I'm not restructuring the switch, extracting per-command methods, or adding argument-count checks. Those would change behaviour, for example what happens when `words[1]` is missing. They belong in a separate change, so I leave the index access exactly as it is.

A few points need care during the rename. A local named `stick` inside `case "stick":` is legal because the case label is a string literal, not an identifier, though I should check it doesn't collide with any other local in the switch scope. Every switch section shares one scope, so the name must be unique across all cases. The `rest` computation uses `line.IndexOf(words[0])`, and the "type" case uses `rest.Substring(words[1].Length)`. Both must keep the same semantics, which a pure rename guarantees. `F` is private to the class. Any other caller inside the file must be renamed as well, and I should search the file for stray `F(` uses beyond these.

No new behaviour means no new tests. Existing scripted runs of the host should produce identical output. If there is a regression script, it should cover "stick" and "wait" with decimal arguments, since those go through the renamed parser. It should also cover "type" with multi-word text, which depends on the `rest` substring arithmetic.